Local push notifications scheduled in GameLocalNotificationManager fire at the wrong time. The delay is measured from year zero rather than from now, so the scheduled times are nowhere near the intended daily trigger moments. Notifications should fire at the intended time today.

Right now `timespan` and `timespan2` are built by adding `todayTime` and `todayTime2` to a default `DateTime` and then subtracting another default `DateTime`. That just turns an absolute millisecond count since year zero back into a span, and the span includes all elapsed days. `todayTime2` is explicitly `_20Millis` plus today's offset from `new DateTime()`. The scheduler probably expects a delay relative to now, so the notification lands far in the future.

The fix is to subtract the current moment, `new DateTime().AddMilliseconds(currentMilliSec)`, so each span is the distance from now to the target. This reuses the `currentMilliSec` value the method already has and leaves the rest of the scheduling alone. I still need to check that `currentMilliSec` uses the same epoch as `todayTime`. If the target has already passed today, the span comes out negative. That case needs a look in the surrounding code, and a test should assert a positive delay equal to target minus now.